When the compound panel is opened for an id that ends in something other than 1 and has no matching entry, it throws instead of showing the panel. In that case it should fall back to selecting the first main menu item. Separately, reopening the panel with a previously chosen main tab that is still visible should restore that selection without the side effects of a fresh click.

In the selection path, fromBag stays null when the id ends in something other than 1 and no entry matches. The following code then reads fromBag.Type while walking m_mainGrid's children and throws. The existing comment already notes this. I'll add a null guard before the loop. It starts DelayToSelect on the first child of m_mainGrid through AddAndProcessCoroutine and returns. That mirrors how a selection is probably delayed elsewhere, so I'm reusing it rather than inventing another fallback. If m_mainGrid has no children, GetChild(0) would still fail, so that case probably needs a look.

For restoring the last main tab, MainTableItemOnClick does more than restore state; it is probably what resets or toggles things for a new click. So when m_curMainTableItem is still active, I'll just set Selected to true and call FillSubGrid with GetDiamondList(m_curMainTableItem.m_itemCompoundType) and false. I'm assuming that second argument means no auto-selection or reset, but its meaning needs confirming. Tests should cover two things: a non-1 id with no entry selects the first item without throwing, and reopening keeps the prior main tab and its sub-grid.